The equality comparer for GDS pricing parameters hashes its list and array fields by reference. Two requests that Equals treats as equal can therefore get different hash codes whenever they hold separate segment, passenger or code collections. Dictionaries, caches and de-duplication keyed on these parameters then miss matches they should find. Equal parameter sets need to produce equal hash codes, without breaking the order-insensitive way Equals treats account and corporate codes. Hash quality should stay reasonable for typical requests.

Right now GetHashCode starts from FareType and folds in each field with the multiply-by-397 pattern. For FlightSegmentDescriptors, Paxes, AccountCodes and CorporateCodes it uses the collection's own GetHashCode, which is the reference hash. The doc comment says so openly. That breaks the contract with Equals: value-equal requests built from separate lists hash apart. Any hash-based lookup keyed on IGdsPricingParameters probably fails to find existing entries.

I'll hash each collection by the same view of it that Equals compares. For segments, FlightSegmentDescriptorHelper.GetStringHash already gives a string form, and hashing that string keeps the segment hash aligned with the comparison, provided Equals uses the same helper. I still need to confirm that. For passengers I'll order by PaxType, join the ToString values with a newline and hash the result, again on the assumption that Equals orders and compares them the same way. That needs checking too. For AccountCodes and CorporateCodes, Equals ignores order, so I'll mix in only the array length. A sorted join would hash more finely, but it could disagree with Equals if Equals ignores more than order, for example case or duplicates. Length is coarser but stays consistent as long as equal sets have equal lengths, and that needs a look too. A null array counts as length 0, which lets a null array and an empty one hash alike. I'll update the doc comment to describe this behaviour.

Tests should build two requests with identical but separately allocated segment and passenger lists and assert equal hash codes. They should also cover passengers listed in a different order. Codes arrays with the same entries in a different order should compare equal and hash equal. A null codes array should hash like an empty one.